The new-symbol-shot dialog's validation messages (missing name, a name that already exists, no layer checked) appear as plain Windows message boxes. They should come up the way the rest of the product's UI shows messages, so they look consistent and can be answered by the automated ArcMap UI tests that drive the Symbol Shots dialogs.

Today the OK handler trims txtName, then calls MessageBox.Show with this form as owner, the dialog's Text as caption, OK only and the exclamation icon. It does so in three cases: when the name is empty, when it matches an entry in _ExistingNames ignoring case, or when lstLayers has no checked items. After each message it returns so the user can fix the input. Because `MessageBox` resolves to the WinForms class, these prompts skip the product's own message path. The new Symbol Shots tests watch for modal forms through ModalAnswers and expect no unexpected messages, so a native box probably would not be seen or answered the same way.

I'll fully qualify each call as RenmeLix.BasicUI.MessageBox.Show with the same arguments. I'm not adding a using alias, because the plain MessageBoxButtons and MessageBoxIcon enums from System.Windows.Forms are still needed. I still need to check that the BasicUI Show overload accepts an owner, text, caption, buttons and icon. Text, checks and early returns stay as they are. A test should enter a duplicate or empty name and confirm that the message arrives through the BasicUI path and that the dialog stays open.